Battle units forget everything between battles. A perk a unit owns does not act on it during a fight. An action the player bought or won outside the battle does not follow the unit into it. After a battle there is no clean way to show a dead unit alive again, or to drop the effects that fight put on it. Units should carry perks and persistent actions as effects that last the battle. Battle-local effects and the stat changes they made should be clearable at the end, and a unit should be able to come back alive.

A battle slot today has stats, kills, a cooldown and a state, but nothing records the effects that act on it. The entity now carries Perks, and the player's persistent actions arrive through the battle info. Effect can now say what kind of effect it is and when it started. So I'm giving each slot its own EffectList. Perks go in as ApplyToCaster effects built from each perk's mainAction. The player's persistent actions go in with effectType PersistentAction and a start taken from AppliedOn.

Clearing has to tell the two kinds apart. resetLocalEffects keeps only the PersistentAction entries, zeroes statsEffectsRel and recomputes the stats with updateStats. That way nothing a fight applied leaks into the next one. setAlive sets Alive back to true and puts the slot in the Inactive state. The slots parameter is unused for now, and the controller still has to call these at the right points. Tests should pin down that persistent effects survive a reset and battle-local ones do not.